The login, account and send-gating code compares against bare numbers. The version type is 1 at startup, and 501 and 502 count as real builds. Account type 100 means offline and 0 means not yet authenticated. Action ids of 1100 and above are gated, with 1101 and 1105 allowed before a user serial exists. Readers have to guess what each number means, and they can drift from the shared definitions. These comparisons should use the project's named version, account and action values, and behaviour must stay exactly the same.

This class hardcodes several protocol and configuration numbers. The constructor calls SetVersionType(1). The real-server check treats GetVersionType() values 501 and 502 as true. The login path returns false when the local account type is 100. The Try_AccountAuth step waits while GetAccountType() is 0. The send gate applies its checks only when _actionId is 1100 or higher, and while the user serial is 0 it lets only 1101 and 1105 through. Only comments explain some of these numbers in prose, which shows that the meaning lives only in people's heads.

The project already has named definitions: defVersionType, defAccountType and defActionType. Other call sites are being moved onto the same kind of names, such as defActionType.Load_GochiriMission and the CUserRewardPacket.TYPE values. I will replace each literal with its named counterpart: Dev1, Real1, Real2, Offline, None, UserDefinePacket, CreateGameUser and Game_Ping. The comparisons stay as they are, including `>=` and `!=`, so no condition changes shape.

The risk is a wrong mapping. I still need to confirm that each constant holds exactly the value it replaces. I also need to confirm the types line up: that the switch on GetVersionType() compiles with these names as case labels, and that the account and action comparisons need no casts. If any name turns out to be an enum, the switch labels and the int comparisons would need adjusting. A test should check the boundaries. These are the real-server result for 501, 502 and a dev value, the gate at 1099 versus 1100, and 1101 and 1105 passing with a zero serial while another id at or above 1100 is refused.